When a requirement's description is edited in the web editor and saved, links to its inline images are stored as the host-specific addresses the browser showed. Saved descriptions should store the inline-image placeholder again, as test unit, test case and variant texts do.

In RequirementStructureService, the save path normalizes the description, checks that the item has not changed since it was opened, and then compares title and description ordinally. A match means nothing is stored and Changed is reported as false. For display, inline images are probably rewritten into web URLs pointing at the web API host. Posted HTML therefore carries those URLs, and they get persisted. That ties the stored text to one host and can break image links later. The same defect is being fixed in the test library services, which pass the owning object and the text through FastWebApiHostInlineImageUrlConverter.MapImageUrlsToPlaceHolder.

I map normalizedDescription through that converter, with the item as owner, after the concurrency check and before the comparison. Placing it before the comparison matters. Otherwise an unedited description that comes back with URLs would count as changed against a stored placeholder version. A test should save an unedited description containing image URLs and expect Changed false with the placeholder text intact. It should also check that an edited description is stored with placeholders rather than URLs.